Drilling down a second time into an activity whose drill-down already points at its own child map file does not reliably land on that child map's page. Pressing Drill Down again should open the existing child file on the node's page, without prompting.

The hyperlink-building code handles a node that lives in a different map (blnUsingDifferentMap) by assigning the node's parent map to strParentMapFullFilename. When blnTargetFileIsRelative is set, it then turns that value into a relative path with FileSupport.GetRelativePath. The value assigned is `.ParentMap(True)`, which reads as the map object itself rather than its file path. So the address handed to the hyperlink is probably not the child file's full path, and the second drill-down fails to open the child document. It most likely works the first time only because the child map is being created then. I'll assign `.ParentMap.FullPathAndFileName(True)` explicitly so the address is a real path both before and after the relative conversion. The sub-address stays the node's page name.

The test should pin the round trip. It creates an activity with trDrillDownExternal to "child.vsdx" and drills down once. It then reactivates the parent map's window, selects the activity and fires the PNDRILLDOWN marker event. It asserts that nothing lands in mcolShown, that the active document is child.vsdx in mstrFolder (case-insensitive), and that the active page matches `Node(False).MapPage.Name`.